The cash register import screen lets users type into the payment columns (bank card, voucher, other) and the correction columns of each daily closing. The cash amount and the 5 Ft rounding are then recomputed from those edits. The imported figures should come from the source file alone and should not be altered by hand before posting. The grid should therefore be read-only. The only exception is the closing sequence number, which stays editable in the cases where that is allowed today.

At present `OszlopokBeallitasa` unlocks two kinds of column. One is the columns listed in `SzerkeszthetoOszlopok`: Bankkartya, Utalvany, Egyeb and the five Korrekcio fields. The other is ZarasSorszam, which is unlocked when `_zarasSorszamModosithato` is set. When a cell edit ends, `DgvPenztargepAdatok_CellEndEdit` passes the bound `PenztargepAdat` to `_presenter.SorModositasa`. That method rebuilds Keszpenz from NapiForgalom minus the payments plus the corrections, recomputes Kerekites with the 5 Ft rounding helper, and refreshes the grid. This edit path exists only so that hand-changed payment and correction values keep the "T" line balancing the "K" lines. Once those values can no longer be edited, the whole path has no purpose.

I could leave `SzerkeszthetoOszlopok` in place and just empty it. That would keep dead scaffolding and an event handler that recomputes rows no one can change. Instead I am removing the array, the CellEndEdit handler, its wiring in the designer file, and `SorModositasa` in the presenter. The ReadOnly rule becomes a single condition: a column is writable only if it is ZarasSorszam and `_zarasSorszamModosithato` is true. The ZarasSorszam behaviour does not change. I also need to check that nothing else calls `SorModositasa`. The interface or the tests may still reference it, and `DgvPenztargepAdatokFrissitese` may now be used less. I am also updating the class summary so it no longer mentions editable payments and corrections.

A test should check two things after data binding. First, every column except ZarasSorszam is ReadOnly. Second, ZarasSorszam follows `_zarasSorszamModosithato` in both states. It could also check that Keszpenz and Kerekites stay exactly as imported, because nothing recomputes them on the view side any more.